The WvW build-weapon menu looks up its help book under a window key that is inconsistent with other menus. It also sets up controller focus with its own special operation mode. Other windows are being brought to one convention. This menu should follow it too, so its help entry resolves and its focus behaves like the rest.

Right now SetHelpBookElement calls contentInviteData.Find with UiWindowNameEnum.BUILD_WEAPON. Across the project, windows are moving to enum entries named after the window class, such as RecyclePointTopMenu, FriendMenuExec and BlackListMainWindow. So this menu should look up WvWBuildWeaponMenu instead. The hiding logic stays as it is. When there is no entry, the entry is disabled, or no book is found, the help button is hidden, and ClickHelpBook still guards against a null helpBookElement. I still need to confirm that the invite data table has a row keyed to the new name. Otherwise the help button will quietly disappear.

SetFocus passes OperationMode.BUTTON. Every sibling window now uses OperationMode.NORMAL, so I'm using that here as well rather than keeping a per-window mode. The focus object list is unchanged. A test should check that the help button shows when the WvWBuildWeaponMenu entry is enabled. It should also check that controller navigation reaches every focus object under NORMAL mode.